The DisplayQueryException constructor that takes a byte? names its parameter "offset", but the value is stored as the error code. That misleads callers using named arguments and anyone reading the code. The parameter name should say what the value is. The Message getter also carries redundant casts that add noise.

The constructor taking a string and a byte? passes that byte straight to SetErrorCode, so the value is an error code, not an offset. The name "offset" makes IntelliSense and named-argument callers think they are passing a position. I'll rename it to errorCode so it matches SetErrorCode and GetErrorCode. The rename changes nothing at runtime. Any caller that writes "offset:" as a named argument would stop compiling, though, so I still need to search the project for that.

In Message, the (object) casts on GetErrorCode() and base.Message are unnecessary. string.Format takes object arguments and boxes them anyway, and a nullable that has a value boxes to the underlying byte, so the formatted text does not change. The HasValue guard stays as it is. A test should build the exception with a code and check that Message is unchanged, and build it with null and check that Message returns the base message.